The Alfresco document extraction is broken in two places. A file's or folder's version comment note is built from its parent's comment instead of its own, so notes end up with the wrong text. Version items are also not numbered by their position in the full history, and the code no longer builds against the renamed indexed-item type. Each note should carry the node's own comment, and each kept version should keep its history index.

When a node's type includes notes (checked through Include_DocumentFileNote.Includes_Parent), the note is built by calling DocumentContentNotes with Parent.VersionComment. That comment belongs to the enclosing node, not to the node being extracted. So a file gets a note with its folder's comment, or gets none when the parent's comment is blank. The node being extracted is Input, and its own VersionComment is the one to pass. DocumentContentNotes now lives on the shared Agent base and takes a nullable comment. It yields a NotePacket only when the comment is non-blank, so null and blank comments need no extra check here. A test should pin down a node whose comment differs from its parent's and confirm the note text and parent id come from the node.

In ExtractVersionItemsAsync the items are typed as WithIndexItem and built with WithCounts(). The shared helper type is now IndexedItem, and the other agents already use WithIndexes(). I am switching to IndexedItem and WithIndexes(). The existing comment says indexes are assigned before Include_DocumentFileVersion.Filter runs, so a kept version keeps its position in the full history. A test should filter out an early version and check that the remaining versions keep their original indexes.